The clothes materials manager and the texture decoration code use names that do not match what they hold, and that slows down anyone reading them. The manager keeps its fabrics in a collection called "models", as though it held clothing models, and its load routine declares a local list with the same name as that field, hiding it. In the texture code, two integer centering offsets carry an "is" prefix that makes them read like booleans. Please give these clear names. Behaviour, the public methods and the saved data format must stay exactly as they are.

The manager stores every loaded ClothesMaterial in a protected dictionary keyed by material name, and that dictionary is called `_models`. Every accessor reads from it. That covers GetMaterialByName, GetEditableMaterials, GetAllMaterialsTraits, GetMaterialsByTrait, GetMaterials and Serialize. The methods that build result lists also name their locals `models`. Nothing here is a model. The class, its methods and the serialized key "Materials" all talk about materials, so the name is probably carried over from a sibling manager for clothing models. A reader could easily think this class holds both kinds.

The worse case is in the deserialize routine. It declares a local `List<object> _models` for the raw entries under "Materials", which hides the field of the same name for the rest of the method. C# accepts this, and the code works because the lookup goes through GetMaterialByName, which reads the field. Still, anyone editing that loop who writes `_models` expecting the dictionary gets a list of plain dictionaries instead. It is an easy mistake to make and hard to spot.

I will rename the field to `_materials` and rename the locals in the list-building methods and in Serialize to `materials`. In GetNewMaterials, `modelsSortedByUnlockDate` becomes `materialsSortedByUnlockDate`. For the deserialize local I will not use `_materials` or `materials`. Reusing the field's name would bring back the same hiding problem I am trying to remove. The local holds raw serialized data, not ClothesMaterial objects, so I will call it `materialsData`. I will leave the loop variable `model` and the comment about "the managers model" alone for now. They are local and harmless, though they could be cleaned up later.

The dictionary key "Materials" in Serialize and in Deserialize must stay exactly as it is, or saved plists would stop loading. The public signatures stay the same too, including GetMaterials, which still returns the same dictionary under its new internal name. Because the field is protected, any subclass that reads `_models` would fail to compile after the rename. I still need to search the project for derived classes and for reflection or string lookups of that field name.

The same kind of cleanup belongs in the texture decoration routine in TextureTools. `isOffsetX` and `isOffsetY` are signed integer centering offsets. The comment explains them with a 512 dress and a 256 decoration giving 128, and an oversized decoration giving a negative value that is flipped. The "is" prefix wrongly suggests a flag. I will rename them to `offsetX` and `offsetY` in every place they appear. That means the sign flip when the decoration is wider or taller than the dress, the bounds checks that skip pixels outside the decoration, and the posX/posY calculation. The arithmetic stays exactly the same.

Since nothing should behave differently, the useful tests check that behaviour is preserved. A serialize-then-deserialize round trip of the manager should restore the same unlock and active state for each material. Entries whose name matches no loaded fabric should still be skipped. GetMaterialsByTrait and GetEditableMaterials should return the same sets before and after the rename. For the texture code, composing a decoration smaller than the dress and one larger than it should give pixel-identical output to the current build.